When a task is inserted into the local database, its status is written as a bare literal 1. Nothing in that code says the value means "open" or ties it to the task status values the service uses. New tasks should be stored visibly as open, so the two stay aligned and the intent is clear.

Both task insert paths set @Status to the literal 1: the plain insert and the one that also records @CloudTaskId. Both then call Dal.RunSqlReturnId. The number presumably means "open", but a reader has to guess that. If the service's numbering ever shifts, nothing flags the mismatch. The service reference already exposes ServiceReference1.TaskStatus, so I'll cast TaskStatus.Open to int at both sites. I won't define another local constant, because that would create a second source of truth. The product category code is getting the same treatment with EntityStatus.Active.

The cast keeps the parameter an int, so the stored column type doesn't change. I still need to confirm that TaskStatus.Open actually equals 1. If it doesn't, this stops being a readability fix and changes stored data. Any queries that filter tasks by status with a literal probably need a look too. A test should insert a task through each path and check that the stored Status equals (int)TaskStatus.Open.